The default indexer on MMClasses names its parameter `value`. In Visual Basic that is the implicit setter parameter name, so it reads as if the property were being assigned. IntelliSense and the docs also fail to say it is a class value. The parameter should have a descriptive name, with behaviour unchanged.

Today the read-only default property Item takes an Integer called `value`. It looks that key up in Items with TryGetValue. If the key is missing, it creates a descriptor through NewClass, adds it to Items and raises ClassesChanged before returning it. The logic is fine. The problem is the name. `value` is what a reader expects inside a property Set. The summary says "the class of this value", and a name that says it is the class key makes that easier to follow. I am choosing a rename over extra comments because the parameter name is what callers see in tooltips.

Behaviour must stay the same: the same lookup, the same insertion of a new class, and ClassesChanged still raised only when a class is created. The one way callers could notice is a named argument such as `value:=`, which is rare on an indexer. I still need to search the project for that. A test should confirm that an unknown key returns a new descriptor, adds it and raises ClassesChanged once, and that a second access returns the same instance without raising the event again.